Across the data-access layer, many query methods catch any exception, build a new Exception from its message, and then simply drop it. The method goes on to return whatever it had: an empty or half-filled DataTable, a default value, or -1. A missing table, a bad query or a lost connection therefore looks to the caller like "no promotions", "no payment methods" or "no results", with nothing to show that anything went wrong. The wanted outcome is that when a query fails, the error reaches the caller, so the business layer and the UI can report it instead of quietly showing wrong data.

In this class, each catch block in the promotion, payment-method, ticket and client lookups creates an exception and assigns it to a local named `ec` that nothing ever reads. Control then falls through to the return: `dtTipoPromocion`, `dtFormaPago`, `dtPromociones`, `codcondicion`, `idboletos`, or the literal -1 in the methods that return a number. The other data classes in this namespace follow the same pattern, sometimes with a bare `new Exception(ex.Message);` statement and sometimes with a local named `excepcion`. None of them ever throws. The intent was plainly to report the error, but without `throw` the constructed object is discarded.

The fix in each catch is to throw instead of only constructing. The nearest alternatives are a bare `throw;`, which keeps the original type and stack trace, or removing the try/catch entirely. I keep `throw new Exception(ex.Message)` because it is the smallest change that matches what each block already tries to express, and because I apply the same form in every data class so the layer behaves the same everywhere. The cost is that callers see a plain Exception carrying only the message, not the original exception type.

I leave the return statement after the throw where it is. It can no longer run, and the compiler will probably warn about unreachable code, but removing it is a separate cleanup and does not change behaviour. Because of the throw, the method never reaches that return on the failure path.

The methods that return -1 need the most care. Some callers probably test for -1 to detect failure, and those callers will now get an exception instead. Methods that return a DataTable change in a similar way: callers that took an empty table to mean "nothing found" now receive an exception when the query actually fails. I still need to check the business layer and the forms that call these methods and confirm they catch and display the error rather than crash. The success paths, where the catch is never entered, stay exactly as they are.

The same edit has to go into every data class that uses the swallow pattern, not only this one. That covers the file with many bare `new Exception(ex.Message);` statements and the one that assigns to `excepcion`. If any of them is missed, the layer stays inconsistent: some failures reach the caller and others still come back as empty data.

The tests should prove that a failing query now reaches the caller, not just that normal reads still work. Existing assertions such as the "DOS POR UNO" condition name, the payment-method column and the 15 percent discount keep the normal paths covered. For the promotions class, I drop TBL_PROMOCION_TIPO and assert that `ObtenerSoloTipoPromocion("")` throws. For the cash-register class, I assert that a lookup with an unknown TIPO ("X") throws. Then I drop PV_DENOMINACIONES and PV_APERTURACAJA and assert that `ObtenerDenominacion` and `EstadoCaja` throw. I use ThrowsAny<Exception> because the exception is re-wrapped as a plain Exception.